Deleting the subcontractor records for a field report can leave a record lock held. The scan stops at the first record that belongs to a different report, and that record was fetched for update, so its lock stays in place. No stray lock should outlive the delete.

The delete routine fetches on key 12 with FetchGE(12, true). It then walks with FetchNext(12, true), deleting each record while Field_Report_Index matches and resetting record.Data to a new PJFRSubcontractor. Every fetch asks for a lock. When the loop exits because the index no longer matches, the last fetch did succeed, so the neighbouring report's record is still locked. Nothing releases it, and other users editing that report would probably block.

I'll move `found` out of the for header so it stays in scope after the loop. Then I'll call record.UnlockAllRecords() only when found is true. When the fetch fails there is nothing locked to release. The sibling repositories that delete by key 14, 15, 16 and those with stat/fetched loops share this pattern, so they get the same guard. I could instead fetch without a lock and re-fetch for update, but that doubles the reads. A test should delete one report's rows while a following report exists, then confirm that report's record can be locked afterwards. A second test should cover the case where the scan reaches end of file.